The shop screen's reward-ad cooldown code is hard to read. The timestamp of the last ad request is stored in a field whose name refers to spinning, which looks copied from the spinning wheel and suggests the shop shares that wheel's timer. It does not; its value is saved under the "Lastadstime" preference. The seconds-left calculation also carries a redundant cast. I want the shop's cooldown code to say plainly that it tracks ads. Cooldown behaviour, timing and saved data must stay exactly as they are, so existing players keep their saved cooldown.

ShopManager keeps the tick count of the last reward-ad request in a private field called lastspintime. Start loads it from the "Lastadstime" PlayerPrefs string if that key exists. The method that requests the ad sets it to DateTime.Now.Ticks and writes a second DateTime.Now.Ticks reading to that key. The countdown text and isAdsReady both subtract it from the current ticks, divide by TimeSpan.TicksPerMillisecond, and compare against msToWait. Nothing here involves a spin, so the name misleads. A reader could easily think the shop and SpinningWheel share a timer, when SpinningWheel has its own lastspintime.

I'm renaming the field to lastadstime so it matches the preference key it mirrors, and updating the comment in Start that names it. The field is private, so every use is inside this class: the Start load, the countdown, isAdsReady and the ad request. I'm leaving the "Lastadstime" key string alone. Changing it would orphan cooldown values already saved on players' devices, which is the one thing this cleanup must not do. I'm also not merging the shop and wheel timers into a shared helper. That would be a behavioural refactor, larger than a naming fix.

In both secondsleft expressions I'm dropping the (float) cast on msToWait - m. Dividing by the float literal 1000.0f already converts the left operand to float, so the cast adds nothing. The result is probably bit-for-bit the same, and the comparison secondsleft < 0 is untouched. SpinningWheel has the identical cast, and I'm removing it there too so the two stay consistent. A test should pin down that behaviour is unchanged. With no saved key, the ad is ready at once. Right after a request, AdBtn is not interactable. A value saved under "Lastadstime" before this change still drives the countdown after it.